Saved timestamps (earn completion time, love-rate decrease time, last login date) are stored as culture-dependent text that only reads back correctly if every reader passes the invariant culture. They should be stored in an unambiguous standard format that reads back identically whatever the device's locale.

Right now SetLoveRateDecreaseDateTime, SetEarningDate in SmartPhoneTalkingManager and the bank's last-login save all write DateTime values with ToString(CultureInfo.InvariantCulture). Every reader in MensProfileData, SmartPhoneMensInformationData and SmartPhoneBank then has to remember to pass InvariantCulture too. The invariant pattern is slash-separated and month-first, so any parse that forgets the culture argument misreads it on day-first locales. It also drops sub-second precision and the local offset. I'm switching the writers to the round-trip "o" format. It is ISO 8601, includes the offset for local times, and DateTime.Parse reads it the same under any culture. That lets the readers go back to plain DateTime.Parse, which is simpler than threading a culture through every call site.

Writers and readers have to change together, so I'm updating all seven sites at once. One edge case still needs a look. Values already saved in the old invariant form are now read under the current culture. They probably misparse or throw on some locales, so existing saves may need a migration or a fallback.

A test should save each timestamp, switch CurrentCulture (for example to de-DE and ja-JP), parse it back, and check the value is unchanged. It should also check that CheckDayPast stays false on the same calendar day.